In the weapon slot code for the player, the local that holds a weapon cast to Weapon_Player is named `player`. That makes it read like the player or ship rather than one weapon. The local should be renamed so the activation and selection loops are clearer to follow, with no change in behaviour.

Two methods in WeaponSlots_Player loop over m_weapon. The first toggles activation and the second sets UIController.CurrentSelectedWeapon. Each casts the element with `as Weapon_Player` into a local called `player`, then compares ShipID and the weapon ID. In the activation loop that local also gets IsActivated assigned to it. The name suggests the player entity, which is misleading right next to the `ship` parameter. I'm renaming it to `playerWeapon`, which says what it is. This matches the clearer local names going into the weapon effect and explosion classes at the same time.

This is a rename only. I'm keeping the null-check-via-cast pattern and the mixed use of `wp` and the cast variable so the behaviour stays exactly as it is. Both methods need the same update, and every reference inside each loop has to change with it. No test should see a difference. At most, a check that activating and selecting a weapon by ship and ID still work would confirm nothing moved.